When loading the Invoices rows into the grid, the ODBC connection stays open if the data adapter's Fill throws, for example on a bad query or a dropped link. The connection should close whether or not the fill succeeds, so a failed load does not leave it open.

Right now the code opens oConnection, builds an OdbcDataAdapter for "SELECT * From Invoices", calls Fill on a fresh DataSet, and then calls oConnection.Close() as the next statement. If Fill throws, Close is never reached, and the connection is left open for as long as the object lives. The comment already notes that the DataSet is disconnected, so nothing after Fill needs the connection. That makes closing it on both paths the correct behaviour.

I'll put Fill inside a try and Close inside a finally. I'm not wrapping the connection in a using block, because the open call and the rest of the surrounding method are laid out around an explicit Open/Close. The smaller change keeps the existing structure and comment. The exception itself still propagates. The Tables[0] binding to ahMain only runs after a successful Fill, which is the same as today. A test should make Fill fail and check that the connection's State is Closed afterward.